The feature classes under OneNoteGardeBex.Features spell out full namespaces inline, such as Microsoft.Office.Interop.OneNote.PageInfo.piAll, System.Windows.Forms.SaveFileDialog and System.Windows.Forms.DialogResult.OK. This makes calls long and hard to scan, and the to-do feature and the export feature do it differently from the rest of the code. The wanted result is that these references read by their short type names, with no change in behaviour, so the code is more consistent and easier to maintain.

In the to-do feature, the page XML is fetched with prov.GetPageXml(pageId, Microsoft.Office.Interop.OneNote.PageInfo.piAll) in two places. The export routine builds a System.Windows.Forms.SaveFileDialog and compares the DialogHost.Show result against System.Windows.Forms.DialogResult.OK. The export feature repeats this pattern for PDF and EMF, and it also writes PublishFormat values with the full namespace. None of these are needed for disambiguation, so I add using directives for System.Windows.Forms and Microsoft.Office.Interop.OneNote and shorten each reference. I could instead use namespace aliases, but plain usings fit the existing header style, which already imports System.Xml.Linq and the project namespaces.

The risk lies in name collisions. I need to check whether anything from OneNoteGardeBex.OneNote, OneNoteGardeBex.OneNote.Models or OneNoteGardeBex.UI also defines PageInfo, PublishFormat, DialogResult or SaveFileDialog. The Interop namespace in particular exposes many types, and a Models type could share a name with one of them. System.Windows.Forms also brings in a large set of names, and these could probably clash with System.IO or System.Text usages. The compiler will flag any ambiguity, so a clean build is the main check. The argument values stay the same, so behaviour should not change. No new test is needed beyond confirming that the to-do and export paths still compile and run as before.